The automation registry tests cover fuel tanks, automation identification and TEF error-code translation, but nothing covers the ECF registration program, which handles fiscal printers and NFC-e and SAT emitters. We want a test that creates ECFs of two kinds, each with one register-conversion line, and confirms that the record and its conversion detail come back correctly linked. It should also check that in edit mode the configuration field can be typed into for an NFC-e/SAT kind but not for a plain ECF kind. This matters because a regression in that rule would let configuration be edited where it does not apply.

The test class registers the forms it drives in Sessao.FormsAssembly from its constructor, using their assembly index and full name. The list holds the fuel-tank forms, the automation-identification form and the TEF error translation form, so the ECF form and its navigator are not registered. Before anything can open the ECF program through the same helpers, I need to add FormCadastroECF and FormNavegadorCadastroECF to that array. I also need a constant for the ECF program key next to TanqueCombustivel and the others. I will keep that mechanism as it is and not write a separate setup for the new test.

For the scenario I reuse the existing helpers: Programa, Abre, Edita, NovaLinha, Inclui, Registro and Campo. In a loop over two type ids, 53 and 2, I open the form with TipoAcaoFormulario.Adicionar, fill spinEditNumeroSequencialEcf, textEditNumeroSerieEcf and lookUpEditTipoEcf, and add one row to gridView1 with tipo_registrador 1, registrador_original "T01" and registrador_traduzido "01". Inclui returns the new id_ecf for each kind, and I keep the ids in a dictionary keyed by type. The serial number includes the type so the two records differ, and both kinds take the same sequential number. I am assuming 53 is an NFC-e/SAT kind and 2 is a plain ECF kind. That needs checking against the tipo_ecf data and against the form's rule that enables the configuration field.

Reading back, I open the SAT record in edit mode and take the dataset behind Registro(sat). The typed DSECF has a conversao_registrador_ecf table related to ecf on id_ecf. I assert it holds exactly one row, that the row's id_ecf equals the saved id rather than a negative autoincrement placeholder, and that the translated register is "01". This covers the master-detail save, including the key being remapped to the persisted id.

For the configuration rule I look up textEditConfiguracao as a BaseEdit. For the SAT kind it must be enabled and not ReadOnly. For kind 2 it must not be both of those. I assert the combined condition instead of a single property because the form might use either Enabled or ReadOnly to block input, and the test should not depend on which one.

Each form opened in edit mode is disposed after its checks, as the neighbouring tests do, so form instances don't leak between facts. What I want this test to lock down is that the conversion detail is saved with the right parent key, and that configuration can be typed in edit mode only for the NFC-e/SAT kinds.